The attribute-type, reference-type, permission-mode and entity-type enums that the project templates use have confusing and inconsistent member names. Some are shouty prefixed constants such as K_STRING or K_ENTITY_SET, some are lower-case like reference or compose, and some do not describe what they mean, such as EMBEDDED, CompositionReference or Metric. This makes the cost status configuration step and the other wizard templates hard to read and easy to get wrong. Every template should use one clear, consistently cased set of names, and the generated configuration entities must come out exactly as they do today.

The cost status configuration step builds a tree of entities under the cost unit configuration that the earlier cost unit step created. It finds that entity by EntityDef "alnevan_Cost.CostUnitConfiguration" and attaches a CostItemStatusConfig entity set. For each status it adds an alnevan_Cost.CostItemStatusConfig entity with AppEntityDefName and AppLabel strings. Under that sits a CostItemStatus entity with Name, Rank and IsDefault, and below it a set of CostUnitSetting entities carrying three boolean flags and a Definition entity set. Every attribute's type is given with members of EntityAttributeDataType: K_STRING, K_INT, K_BOOL and K_ENTITY_SET. The Definition attribute's ReferenceType is set to EntityReferenceType.EMBEDDED.

The trouble is naming, not behaviour. The same enums appear across the templates under several styles. The Hub template uses EntityReferenceType.CompositionReference, EntityAttributeDataType.LookUp and DisplayText. The Cost entity template uses lower-case reference and compose and AppPermissionMode.managed. The cost item template compares EntityType against Metric and None to find funding and expense items. A reader cannot tell that compose, CompositionReference and EMBEDDED all mean an owning reference, or that Metric is meant to be the funding item. I am moving all of these onto one Pascal-cased vocabulary: String, Integer, Boolean, EntitySet, Reference, Lookup and Text for data types; Owner for the owning reference type; ByEntityOrItem for the permission mode; FundingItem and ExpenseItem for entity types.

A lighter option would be to keep the old members and add friendly aliases beside them. That would leave two spellings for every value, and the mixture is exactly the problem, so I would rather rename and update every call site in one pass. The compiler will flag any use I miss. In this file the change is purely mechanical: each K_ member maps to its new name, and EMBEDDED becomes Owner. Nothing about the entity tree changes. The ClientId formats, entity definition names, attribute names and the widening of Rank to long all stay as they are.

The risky part is whether the renamed members keep their meaning and underlying values. Owner replaces three different old names, and in the cost item template AttributeValueData becomes Reference. I have to confirm that each old name really is the member I am mapping it to, not a separate value being merged. If any of these enums are written out by name when the resource is saved or serialized, renaming changes the output. That would break existing projects or whatever reads the generated files. This still needs a look, and it may call for explicit serialized names or values on the enum so persisted data stays the same.

Other code has to move with this: the enum definitions themselves, the Hub and Cost AddEntityViewModel classes, the cost item template, and probably any XAML, converters or mapping tables that refer to these members by name. String-based references such as bindings or switch statements over names would not fail at compile time, so I need to search for the old spellings as text, not just rebuild.

A test should build the cost status configuration for a small set of item types, statuses and cost unit settings. It should assert that each attribute carries the expected data type and that Definition's reference type is Owner. It should also compare the serialized output with what the current code produces, so any change in persisted names or values shows up. Similar checks on the Hub and Cost entity templates should confirm that the default DataTypeInfo and the funding and expense item lookups still pick the same values.